When the folder path stored in the registry lacks a trailing separator, stopping the watcher from the system tray writes the SHUTDOWN file beside the watched folder, not inside it. The watcher never sees it and keeps running. Stop should work whatever form the path takes.

Right now the tray reads the folder path from the registry, with a default of "C:/Mivolin/FileWatcher/". It builds the shutdown file name by plain concatenation, `_folderPath + "SHUTDOWN"`. A comment says the path must end with a separator. Nothing enforces that, though. A user-set value such as a temp folder with no trailing slash produces a sibling file named like "...mivolin-folder-<guid>SHUTDOWN". The watcher waits for SHUTDOWN inside the folder, so it never stops.

I'd rather fix this where the name is joined than normalise the value at read time. `Dir.AddSepertaorAtEnd` already exists in the codebase, so `StopWatching` can wrap `_folderPath` with it before appending "SHUTDOWN". That makes the comment pointless, so it goes. A path that already ends with a separator should stay unchanged. I still need to check how that helper treats forward versus back slashes. `_presenter.StartWatching(_folderPath)` still gets the raw value, so it probably needs a look to confirm it also copes without a trailing separator. A test should store a path with no trailing slash, drop SHUTDOWN inside that folder and check that the watcher exits and the file is gone.